The MultiColor text form is stricter than it should be. A key with spaces around it, like " r :0.5", is silently skipped even though spaces around the value are already tolerated. Also, the type converter claims it cannot convert from any non-string source, even ones the base TypeConverter supports. Make padded keys parse, keep keys case-sensitive, and let non-string sources fall back to the base converter.

Today CanConvertFrom returns true only when argSourceType is string and never asks the base. Yet its own comment says other source types fall back to the base converter, which the code does not do. I'll OR in base.CanConvertFrom(argContext, argSourceType) so string still comes first and everything else gets the base answer. In parsing, each token is split on ':' and the value goes through float.TryParse with NumberStyles.Any, which allows surrounding whitespace. The key, though, goes into the switch untouched, so " r" or "r " matches nothing and the component is dropped.

The fix is to trim subs[0] before the switch. I won't lower-case it: keys stay case-sensitive, so "R:0.5" is still ignored, and the test that expects ArgumentException for "B:0" must keep passing. A repeated key still keeps its last value, and "a" and unknown keys are still skipped. The comment needs rewording to match. Tests should cover " r :1; g:0.5 ;b: 0" parsing to the same color as the unpadded text, uppercase keys still throwing, whitespace-only input giving null, and the invariant round-trip string.